The level manager and a few related scripts contain redundant Unity idioms: `.transform` called on fields that are already Transforms, `.gameObject` called on fields that are already GameObjects, and empty-string prefixes with extra parentheses when building the distance and speed HUD text. These make the code noisier and harder to read. I want these spots tidied so they read naturally, with no change in behaviour. The HUD must still show the same km and km/h values, AI cars must still toggle at the same distances, and the same star and job-done objects must light up.

In the HUD update, the distance label is built as `"" + (int)PlayerSrObj.distanceTravelled / 10 + " km"`. The comment above it notes that the cast binds before the division, so the value is truncated and then divided by 10 in integer math. That integer result is computed before any string concatenation, so dropping the leading `""` leaves an int plus `" km"`, which C# still concatenates into the same text. The speed label's `"" + (int)(PlayerSrObj.speed)` loses the leading `""` and redundant parentheses. I am keeping the cast-then-divide order because the comment documents it, and changing it is not the aim here.

In the AI zone loop, `playerCar.transform.position` goes through `.transform` on a field the code already uses as a Transform, so `playerCar.position` gives the same value. The 400 threshold and the `SetActive(false)` logic stay as they are. In the star-counter branches, `Jobsdone[i].gameObject.SetActive(true)` is probably on a GameObject array, which makes `.gameObject` a self-reference. I should confirm the field's declared type before I edit it. `jobdoneTXTObj` looks like a component array, so its `.gameObject` stays.

The same cleanup applies to the minimap script's `playerCar.transform.eulerAngles`, its region markers, an unused `screenCenter` field in the path script, and the root comparison in the respawn script. I should also search for other `.transform` or `.gameObject` self-references. Nothing here has new behaviour to test. A manual pass should confirm that the HUD still shows the same values (for example, a distance of 1234.7 still shows "123 km"), that AI cars still deactivate at 400 or more, and that each star count activates the same objects.